A floating obstacle that gets sprung and is then set back, for example by "save me", picks up an extra shadow pulse each time it is re-initialised, so its shadow scale animation stacks up. After a reset there should be exactly one shadow pulse running.

Right now Init in Obstacle_3 puts the child back at height 1.5. Then, only when twinit is null, it starts both the idle bob and the shadow's looping DOScale pulse. Per the comment, Func_触发 kills the bob, so the next Init sees twinit as null and starts a new bob. That is correct for the bob. But the shadow pulse is never stored and never killed, so a second pulse starts on the same shadow transform. Every spring-and-reset cycle adds one more looping tween.

One option is to kill the shadow pulse on trigger and rebuild it. The pulse is meant to keep running through a trigger, though, so I'll keep it in a twshadow field and create it only while that field is null. It will still sit inside the twinit check, so it is set up on first Init and simply survives later ones. I'll update the comment to say so. A test should spring an obstacle, use save me, then check that the obstacle is no longer touched and that killing tweens on its shadow child kills exactly one.